The request body models for the trading, order, alert, credit loan, cash, money transaction and announcement endpoints are grouped under nested namespaces such as Dictionaries and DisposableLists. That forces long qualified names wherever they are built, including in the settlement-to-manual-position code in FrmReports. I want each request model as a standalone top-level class so callers can use short names.

FrmReports builds its manual re-entry request by writing out Dictionaries.ManualNewMarketModel and a DisposableLists.DisposableList(Of Dictionaries.MultiManualNewPosition). In that code, each settled position becomes one new manual position with the same user, currency, type and amount. It takes the settlement commission as its open commission, opens at the settlement's close price, and is dated now in server format. The qualifiers only exist because the models live inside grouping containers. I am moving each model into its own top-level class instead of adding Imports for the old groupings. Each class is IDisposable, disposes its DisposableList property, and keeps the JsonProperty name the API expects, such as manualMultiNewMarketForm.

This form only needs its three type references shortened. The fill logic and the error path for CouldNotLoadSettlementList stay as they are. Other forms that reference the old qualified names probably need the same edit, and I still need to check where DisposableList and MultiManualNewPosition now resolve from. A test should confirm that the serialized body still uses the manualMultiNewMarketForm key and that disposing the model disposes the list.